The Windows client's tests cover only the load dialog. The other dialogs and views people use every day have no tests, so a regression would go unnoticed. Those are server registration, the compare options dialog, the error dialog, the code viewer's context menu, and the button that opens a compared object in its own window. I want tests that drive these forms the way a user does. Registering the same server twice must add it only once. Options must be saved and reset correctly. Errors must show their inner cause. Copy must copy the whole text, and the object window must show the object's code.

Right now the one WinClient test, LoadDialogMarksEveryStepAndLeavesTheDatabaseLoaded, builds a Config inline. It uses a temp file for ConfigFile, an empty RegisteredServerList and fresh SqlCompareOptions, calls SetDefaults and installs it through ConfigInstance.SetConfig. Most of the dialogs I want to cover read the same global settings. So I'll move that setup into a private NewConfig helper that returns the Config. The tests can then assert on what the dialogs wrote into it, and the existing test calls the helper too. I'll also add a small Find<T> helper that looks a control up by name with Controls.Find(name, true).Single(). It should fail loudly if a designer rename breaks the lookup, instead of silently picking the wrong control.

For server registration, the behaviour worth pinning is de-duplication. I'll open FrmRegisterServer four times, fill in server, user and password, pick an authentication radio button and click OK. The runs are SQL auth with password "a" twice, then Windows auth with "a" and then "b". Each time the form should end with DialogResult.OK. The registered list should then hold exactly one SQL entry followed by one Windows entry. That shows that a repeat adds nothing, and that under Windows authentication a different password does not count as a new server.

The options dialog has two paths. Checking chkIsCaseSensitive and pressing OK should store "true" for IsCaseSensitive and set Recompare. Reset first asks "Are you sure?" in a modal message box, which would block the test thread. I'll start a Timer with a 200 ms interval before clicking btnReset. On each tick it sets DialogResult.Yes on every open form other than the options form, which dismisses the box. After that the stored value should be "false" again and the checkbox unchecked. The same timer trick covers the Window... button on UcExecDiffInfo, which probably opens frmItemInfoForm modally. The timer finds those windows and records the names of their UcExecDiffInfo children and the text of their RichTextBoxes, then closes them. To walk the control tree I'll reuse Descendants from MainWindowTests. It is private there today, so it has to become internal.

For that window test I need real data. I'll create a database with a single view, connect both sides of a Databases to it, load objects, compare, and take the item_names row from Diff.dbDiff. I expect three recorded entries. The first is the control name "UcExecDiffInfo" and the other two are the two code panes. Both must match CREATE VIEW followed by item_names, case-insensitively and allowing for a schema prefix, since I probably shouldn't rely on exact formatting of the generated script.

The error dialog needs an exception that has a real stack trace. I'll throw an InvalidOperationException, wrap it in a DbDiffClientException inside a catch, and catch that. txtMessage should show the outer message exactly. txtDescription should contain "Message: inner cause" and "Stacktrace: " followed by the inner exception's own StackTrace, so I know the inner exception is reported and not the outer one.

For the code viewer, I'll host UcCodeColorize on a throwaway form, set some text and clear the clipboard. Then I'll find the Scintilla control and click the context menu items "Select &All" and "Cop&y" in that order, and the clipboard should hold exactly the text. Clipboard access probably needs an STA thread. That depends on how this test class is already run, and I still need to confirm it. The tests need System, System.Collections.Generic and ScintillaNet imports.